The host's object dump builds some of its number tuples by hand. The renderer's texture offset and the camera rect are each spelled out field by field with their own parentheses and separators. Vectors and colours instead go through the shared text formatting. That helper handles three-component vectors and colours but not two-component vectors or rects, so every caller that needs those has to hand-roll the output. Please make every tuple-like value format the same way through the one helper. The dump output should stay as it is today. It should also be easier to extend without drift.

Today `Text` knows strings, floats, `Vector3` and `Color`. Each of those tuple cases builds its own "(a, b, c)" string out of repeated `Engine.Format` calls. The dump code handles a renderer's `material.mainTextureOffset` and a camera's `rect` by inline concatenation, outside `Text`. `Text` has no `Vector2` or `Rect` branch, so those values would otherwise fall through to `Convert.ToString` and come out in Unity's own formatting. That is why the callers worked around it. The result is four copies of the same parenthesised, comma-separated pattern, and each copy is a place for spacing or formatting to diverge.

I'll add one small helper that takes a params array of floats and joins them with ", " inside parentheses, each formatted with `Engine.Format`. Then `Text` gets `Vector2` and `Rect` branches beside the existing `Vector3` and `Color` ones, and all four delegate to that helper. The offset and camera lines become plain calls to `Text`. Another option is to keep `Text` as it is and add per-type overloads. But `Text` takes an object and dispatches on type, and callers elsewhere probably rely on that. Extending the dispatch keeps one entry point.

The output must match what the inline code printed. The offset printed x then y. The rect printed x, y, width, height in that order, so the `Rect` branch must use the same order. Separators were ", " with surrounding parentheses, and joining keeps that. `Engine.Format` is used as a method group in a LINQ `Select`. The file already uses LINQ for `Skip`, so no new import should be needed, though it is worth checking. Order matters only in that `Vector2` must be tested by type before the final fallback; structs don't overlap here, so the order of the branches among themselves doesn't matter.

While I'm in the file, there is a small cleanup in the command parsing. `count` is initialised to 1 and then always overwritten, either by `TryParse` or by the else branch. The initialiser is redundant and can go.

Tests should pin the dump lines for a renderer's offset and a camera's rect, so any change in format is caught. `Text` on `Vector3` and `Color` should also still produce the same strings as before. Existing tests that compare dump output probably cover much of this already, but they still need a look to confirm they exercise the camera and offset lines.